The slice-and-view autofocus code no longer builds against the current helper and infrastructure libraries. It still imports the GenerticAutoFunction infrastructure namespace. It names the working-distance limits type explicitly. Its two partial-image grabs pass an allowDci argument that the acquisition helper apparently no longer takes. I want this file to compile cleanly alongside the related using and namespace cleanup in the other autofocus files. Focus acquisition and the working-distance range check must behave exactly as before, because autofocus quality depends on both.

Today the step-size routine reads Beam.WorkingDistance.LogicalLimits into a variable declared as Limits<Length>. It then subtracts Min from Max to get the usable range. The grab routine calls AcquisitionHelper.GrabImagePart up to twice. It makes one call for the wait frames when ColumnSettings.WaitFrames is non-zero, then one for the real frames. Both calls pass DciStrategy.DropScan and a trailing named allowDci: false. The file also imports the GenerticAutoFunction namespace. I believe that import only supplied the Limits type, but I still need to confirm that nothing else in the file uses it.

My plan is to drop that import and let the compiler infer the type of LogicalLimits with var, rather than adding an import for wherever Limits now lives. The code only uses .Max, .Min and Length subtraction, so inference keeps it independent of where the type is defined. For the grabs, I remove the allowDci argument from both calls and keep DciStrategy.DropScan. The risk is in behaviour: if the current GrabImagePart has a different DCI default or decides DCI from the strategy, focus images could change. I need to check the helper's signature and confirm that DropScan alone still means no DCI for these partial grabs.

Other files in the autofocus maps and slice-and-view areas get matching cleanup. That covers stale Rendario imports, a static import for ImageQuality and Fei.Common.Metadata, so the whole library should be rebuilt together. A test should check that both grabs pass DropScan with the expected frame counts and that no DCI is applied. It should also check that the working-distance range still comes out as Max minus Min, so the wdRangeLimitReached logic is unchanged.